The matrix view's context menu lets you pick which field to show, but nothing more. There is no way to jump straight to the value for a particular origin and destination without hunting for it with the mouse. There is also no way to correct values in place, for example by scaling a field by a factor or shifting it by an offset, either for the whole field or for a single cell. Users editing stored matrices need both: look up a specific OD pair quickly, then apply a simple linear adjustment to it or to the entire field and have the change reach the store.

Today the context menu built on the matrix element lists only the fields, one item per field, and is then assigned to the element. The hovered cell is tracked in fMouseIndex and its value is shown through ToolTipText, using GetValueOnIndexAsString. There is no action that targets a cell by its OD identifiers and no way to modify data. The existing dialogs in ViewerEditor, MatrixGotoOD and MatrixAdjustValue, already cover the input side: one asks for origin and destination, the other for factor, offset and affecting scope. I'll reuse them rather than invent new input UI. I'll add a separator and two menu items after the field items.

GotoOD resolves the origin through Matrix.FindIndexY and the destination through FindIndexX. It computes the flat index as iy * CountX + ix, stores it in fMouseIndex so the cell becomes the "selected" one, and shows its value in the tooltip text. If either lookup fails, I warn the user and leave the selection alone. AdjustValues applies HandleAdjustOnIndex either over all indices below Matrix.DataSize, when Affecting is 0, or only at fMouseIndex. The single-cell branch runs only if an index is set (≥ 0). Without a cell there is silently nothing to adjust, but the signal still goes out. After adjusting, I call SignalAllData on the WDField so the store receives the change, then clear the cached summary and refresh so statistics and display don't go stale. Both methods do nothing when there is no SelectedField, and the dialog is not shown.

I should check that HandleAdjustOnIndex handles absent or no-data values sensibly for each T. I should also check that fMouseIndex is not overwritten by the next mouse move before the user adjusts. Tests should cover three things. Going to a known OD yields the correct flat index and value. An unknown origin or destination warns and leaves the selection unchanged. A whole-field adjust changes every cell as value × factor + offset, while a single-cell adjust touches only the selected index.